The update and draw code for players and badguys is hard to read because several local names say the opposite of, or something other than, what they hold. The flag that ends the game reads as "players are alive" yet is true when every player is out. The chase flag is called "Collides" though no collision is checked. The warp flag is misspelled, a source rectangle is named like an animation player, and a comment credits an extra life where the sound plays on respawn. I want the names and comment to match what the code does, with no change to gameplay.

In the update loop, a bool named playersAreAliveAndPlaying starts as true and is cleared as soon as any player has lives at or above zero. After the loop, when it is still true, gameState becomes 3. So the flag really means that every player is out, which is the reverse of its name. Anyone reading "if (playersAreAliveAndPlaying) gameState = 3" would reasonably think the game ends while people are still playing. I am renaming it to allPlayersAreOut. The initial value, the place where it is cleared and the check all stay the same, so the game-over condition does not change.

The badguy targeting block has the same kind of problem. It scans the players for the nearest one that is not powered up. When it finds a closer one, it sets a bool called Collides, stores that player's grid cell as the target and clears isPatrolling. No collision is tested there. The flag only records that a chase target was found, and the fallback to the badguy's own cell, which starts the patrol, depends on it being false. foundPlayer says that directly. The capital letter also made it look like a call to the Collides methods used a little further down on warps, which is another good reason to drop the name.

Other fixes are smaller. badgyHitWarp becomes badguyHitWarp. It still sits in the same first-warp-only logic, and isWarping is still cleared only when no warp overlaps. In the player draw code, modifiedAnimationPlayer is declared as a Rectangle and is given the result of NextRect. It is the source rectangle passed to spriteBatch.Draw, so I am calling it modifiedSourceRectangle. I am renaming it in all three branches: full super, the flashing phase at or below SuperTime / 4, and plain. I am also fixing the comment above p.Move() so it says a respawn, not an extra life, plays the life sound. I am fairly sure that is what a true return from Move means, but I should read Player.Move once more before settling on the wording.

One change is not just a rename. The badguy draw call builds a new Vector2 from b.position.X and b.position.Y, cast to float. Since b.position is already passed to Vector2.Distance and w.Collides, it is probably a Vector2 already. If so, the copy and casts do nothing and passing b.position directly gives the same result. I will check the field's type on the badguy class before relying on that, because if it were a different point type the direct pass would not compile or would mean something else.

I chose local renames over moving these blocks into helper methods with descriptive names. A refactor like that would touch more code than the problem needs and would make it harder to confirm that behavior is unchanged. All the renamed names are locals, so nothing outside this method refers to them. isPatrolling, isWarping, superTime and flash stay as they are. Since this is a single file, the only other work is making sure no leftover use of an old name remains inside the method.

A test should show that nothing changed in behavior. The game should move to state 3 only once every player's lives is below zero, and not while any player has lives at zero or above. A badguy should chase the nearest player who is not powered up, and should start patrolling from its own cell when no such player exists and it is not already patrolling. Warping should use only the first overlapping warp and clear isWarping once the badguy is off every warp. The super sprite should flash in the last quarter of SuperTime. Badguys should still draw at the same positions.